In the wall section-list text builder, four blocks each build the second half of a rebar string in a local variable called `str1`. Two of them hold the horizontal (yoko) count and bar size for the Hokyo A and Hokyo B reinforcement. The other two hold the second horizontal bar entry for the outer and inner faces. The name says nothing about which piece of text it holds, so the string assembly is harder to follow and review than it needs to be. Rename these locals to descriptive names. The generated strings must stay exactly the same.

Right now the code that builds RebarStr3 and RebarStr5 makes the vertical half first, straight into the paramWal field. It then fills a local `str1` with the horizontal count. The padding depends on the count: no leading space when HokyoA_YokoNum (or HokyoB_YokoNum) is 10 or more, one leading space when it is above zero, and nothing otherwise. It then appends "-D" and the bar size and joins the result on with " / ". The RebarStr4 and RebarStr9 blocks also use a local named `str1`. There it holds the second horizontal entry: either "D<D1_2> D<D2_2> " when D2_2 is above zero, or four spaces then "D<D1_2> ". After that comes "@<pitch>" or four spaces, and the result is appended after " / ".

`str1` tells a reader nothing. In each block the first part goes straight into the RebarStr field and only the second part passes through the local. A reader has to work out what the temporary holds before the concatenation makes sense. The two uses also mean different things: a count plus size in the Hokyo blocks, and a second bar/pitch entry in the O_ and I_ face blocks. I'm going to give them different names to reflect that. `yokoStr` goes in the Hokyo A and B blocks. `yoko2Str` goes in the outer- and inner-face blocks, because those fields all end in `_2`.

I could go further and pull the shared formatting into helper methods. The count padding appears twice and the second-entry formatting appears twice, so that would remove duplication. But it widens the change and raises the chance of shifting a space in output that depends on fixed padding. I'm keeping this to a pure rename. Each local is declared inside its own `if` body, so the names stay in separate scopes. I still need to check that neither new name collides with another local or field in the enclosing methods. One comment in the Hokyo A block mentions `str1` by name, so it needs the new name too. Otherwise it would point at a variable that no longer exists.

The odd behaviours have to survive exactly as they are. When YokoNum is zero or negative the horizontal half has no count and is just "-D<size> ". When D2_2 is not positive, a zero D1_2 still prints as "    D0 ". The existing comment says the O_Yoko_O_Pitch_2 test is always true at that point, so its else branch that adds four spaces never runs. I'm leaving it alone; this isn't the place to change that logic. The ((int)...) casts and all spacing stay character for character, including the double space around the slash that shows up in the documented example " 4 -D13  /  2 -D10 ".

Nothing outside these four blocks needs to change. The variable is local, and no other code file is affected. The paramWal fields that get written, RebarStr3, RebarStr4, RebarStr5 and RebarStr9, keep their names and their content.

A regression test should compare full output strings before and after the rename for representative inputs. Useful cases: a two-digit horizontal count, a single-digit count, and a zero count for both Hokyo A and Hokyo B. For the outer and inner faces: a second entry with D2_2 set and one without. The documented examples make good fixed expected values. They are " 4 -D13  /  2 -D10 " for the Hokyo case and the "    D13 @200 /     D10 @150" pattern for the face case. The test should pin the whitespace exactly, since the layout relies on it.